On the Update K1 Reg No form, Save misbehaves in two cases. Clicking it before any Filter has been run should do nothing. When writing to the gate pass fails, the user must see an error instead of being told the save worked, so they don't trust data that never reached the gate pass.

The existing test only covers Save after Filter with nothing typed, where no dialog appears and ImportItem gets no CustomK1No. I also want the case where the form is opened and Save is clicked before Filter has loaded the grid. I expect that path currently assumes the grid has a data source, so it probably throws or shows a dialog. The click should produce no dialogs at all. A second concern is the save sequence. It probably writes ImportItem and then the gatepass table, and a failure in the gatepass step is probably swallowed or ends with the success message. That step needs a look, so the failure reaches the user as an error.

To force the failure without mocking, the test renames gatepass to gatepass_down before clicking Save and renames it back in a finally block, so the shared database is restored even when the assertion fails. It types a K1 number for AAAU0000002 so there is real work to save. Then it pins the exact sequence of dialog captions, "ERROR" followed by "Save", so a success-only outcome fails the test.